Connectable sides in a stage's master data (MapStage.connectables) are taken at the wrong place. A room whose connectable side is West does not offer its west side for branching rooms. Pattern floors then build wrong or fail in ways that don't match the data. The listed directions should map to the right sides.

Right now, when the pattern generator gathers connectable connections, it casts each entry of c.Dirs straight to DirectionFlag and passes the result to area.GetConnections. The master data's Dir enum runs North through West as 0 to 3. DirectionFlag is a bit set whose values run 1 to 8. So a plain cast lands on the wrong flag or on none at all. North becomes 0, which is probably no direction. West becomes 3, which is likely two flags at once rather than West.

The fix is to shift: 1 << (int)v turns each ordinal into its single-bit flag. I do this at the one place where the data is read, rather than renumbering either enum, because both are probably used elsewhere, including in generated master-data code. I'll leave a short comment about the two numberings.

To test it, I want a stage whose first room can branch only off its west side, which has room for just one of the two extra rooms. That floor should never build. After its last try it should dump the placed rooms to failed.tmx, and a test can count each room's cells there. Adding that map also shifts the map-select dropdown, so the story test's option list and index need updating.